The hearing-document window reads the register number from the case file under the old property name, in both its title bar and the label written into the DOCX and PDF exports. The case model now exposes it as `Rg`, so this form no longer builds. It should use the model's current name so it compiles and keeps showing the same register label.

HearingDocumentForm uses `ist.Fascicolo.RegisterNumber` in its constructor to build the window title, together with `CorteBreve`. When it saves, it uses `_avviso.Fascicolo.RegisterNumber` to build the `rg` string that it passes to both DocumentWriter.WriteZipArchive and DocumentWriter.WritePdfDocument. The case model is now CaseFile, and callers elsewhere, such as CaseScheduler, read the register number as `Rg`. Every consumer has to move to the new name, and this form is one of them. The fix is to rename both accesses. Keeping a `RegisterNumber` alias on the model would only keep two names for one value.

The new model documents that `Chiave` includes `Corte` and `Rg` does not. That is fine for a display label, so I keep `Rg` rather than switching to `Chiave`. I should still check that `Rg` formats the register text the way the old property did. A test should check that the form title and the label passed to both document writers contain `Rg`, prefixed by `Labels.dh()`.